When a room type's discounts are saved from the discount grid, the stored discounts for that room type are wiped first. If any grid row then holds a value that cannot be converted, such as a non-numeric rate or price, the save fails partway. The earlier rows end up stored and the rest are lost. A row that fails to convert should abort the save and leave the existing discounts exactly as they were.

Right now the save path looks up the RoomTypeInfo by ID and immediately calls DeleteAll(info.Name) on RoomDiscount. It then walks dataGridView1's rows. For each row it builds a RoomDiscountInfo, converting cell 1 with Convert.ToDouble and cell 2 with Convert.ToDecimal, and inserts it right away. A conversion exception on any row, or a null cell value hitting ToString, leaves the table half-rebuilt. My fix converts every row into a list first, and only calls DeleteAll and inserts from the list after the whole grid has converted. This keeps the existing delete-then-reinsert approach and the BLL calls unchanged, rather than needing a transaction the BLL layer may not expose.

This only guards against conversion failures. If an Insert itself throws after DeleteAll, the data is still partially written, and I won't claim otherwise in the comment. The tea goods discount form uses the same delete-then-insert pattern, so it gets the same reordering. A test should fill the grid so that a later row has an unparsable rate, run the save, and check that the previously stored discounts are still present and unchanged.